The validation code in the view model that checks grouped project tree items is cluttered with casts to ProjectTreeItemViewModel before reading each item's model. These casts look redundant and make long invocation lines harder to read. I want them removed so the code is cleaner, with validation behaving exactly as it does now.

When validating, the code sorts the group keys. If there is one group, it invokes validationFunction.Value with that group's item models as a List<object> and null as the second argument. With more groups, it passes the lists under the two lowest keys. Each list is built with Cast<ProjectTreeItemViewModel>(), then Select(item => item._itemModel), then Cast<object>().ToList(). The first cast is what gives Select elements typed as ProjectTreeItemViewModel so it can read the _itemModel field, so it adds nothing only if the elements already have that type. So the cast is redundant only if the collections in items already have that element type, which I should confirm against the declaration of items.

I will drop only the leading Cast<ProjectTreeItemViewModel>(). The Cast<object>() stays, because the validation function takes List<object>, and a List of the model type would not convert to that. The result should be the same lists in the same order and the same error messages. A test should check that one group gives a null second argument, and that with several groups the two lowest keys are passed in order.